The J006-06 test for copying a client's stay to the client's children creates the Stay in code, sets GenericPerson, and opens a standalone detail view of it. Users don't create stays that way. They open the client, go to the Stays list, press New, accept the popup, and save the client. The copy-on-first-save behaviour and the confirmation prompt need to be checked along that real path, because the nested popup and the deferred save of the owning view can behave differently. The later manual copy action should still create a second copy for each child.

Right now the test builds a Stay with os.CreateObject, assigns the client directly, shows its detail view, and expects one Yes/No prompt during os.CommitChanges. It then checks that each child's single stay has that object as MasterStay, and runs actionCopyStayToChildren from the same window. That only covers the programmatic path. A stay created with New on the nested Stays list goes through a popup whose accept commits into the parent view's object space. The parent is saved later with ModificationsController's SaveAction. Whether the copy logic fires, and prompts only once, in that flow is exactly what's at risk and isn't covered.

I'll open the client's detail view and take the nested Stays frame. From its NewObjectViewController I'll run NewObjectAction with the item whose Data is typeof(Stay). The popup is answered through DialogController's AcceptAction, and I'll expect exactly one Yes answer there. Then I save the client window. The stay then lives in whatever object space saved it, so I'll reload it from a fresh object space rather than hold a reference. Master stays will be compared by Oid, since identity across object spaces can't be used. The copy action runs on a new detail view of the reloaded stay and should prompt twice. After commit, each child should have two stays.

ShowNested and WithPopup already exist as private helpers in the jobs tests. I'll make them internal so this test can reuse them instead of copying the modal-window handling. The test should pin down three things: one prompt at accept time, and none again on the parent save. Each child gets exactly one copy pointing at the saved stay. The action then adds one more per child.